The debug-trace and serial-escape helpers appear in several of our module files and do the same work in each. Their local variables are named differently from file to file: vague names like TEMPSTRING/TEMPBYTE or POS1/POS2 here, and other arbitrary names elsewhere. That makes the copies hard to compare and makes it hard to tell which position means which marker byte. I want these locals to have the same descriptive names in every module, so one copy reads like the next and a change to one is easy to carry over. Behaviour must stay exactly the same.

In this file, HELPER_DATATRACE clears a 100-character string and then walks DATA from index 1 to its length. For each byte it formats the value with "{0:x2}" into a 2-character scratch string and appends that to the accumulator. The two locals are TEMPSTRING and TEMPBYTE, and neither name says what it holds. HELPER_SERIALESC finds the first Chr(254) and the first Chr(255) in DATA and stores their positions in POS1 and POS2. If both are found it takes the smaller as LEN; otherwise it takes whichever one is set. Inside the loop it appends the segment from TPOS, and when LEN equals POS1 it appends Chr(254) followed by Chr(0). It then searches again from LEN + 1 using the same selection logic.

The problem is readability, not behaviour. POS1 and POS2 force a reader to look back at the Find calls to learn that the first is the escape byte 254 and the second is the end byte 255. The sibling modules hold the same helpers under DTRACE/TS, TXT/TEMP, RESULT/TEMP and POS1/POS2/STOP. Nothing lines up when the copies are compared side by side.

I am going to settle on one vocabulary and apply it everywhere. The accumulator becomes TRACE and the per-byte scratch becomes HEXBYTE. The position of Chr(254) becomes POSESC and the position of Chr(255) becomes POSEND. In this file I leave LEN, TPOS and i alone because they already read sensibly. Another module renames its STOP to POSITION, but that is its own local, and I don't need to force LEN to match here. I considered pulling the helpers into a shared library so there would be only one copy. That would change how each module is built and packaged, and it is much more than a naming cleanup needs, so I am keeping each helper in place and only renaming.

The rename has to be complete within each function. HELPER_SERIALESC uses the positions in four places: the initial Find pair, the selection block that follows it, the LEN == POS1 test that decides whether to emit the escape pair, and the repeated Find and selection block near the end of the loop. Missing one would leave a reference to a variable that no longer exists. The compiler would catch that, but I would rather get it right the first time. The declarations stay as they are apart from the names: the same sizes (100 and 2), the same ushort types and the same zero initialisers. The S+ source behind these files probably needs the same renames so the two stay in step, and I need to check that.

Edge cases don't change, because no expression changes. An empty DATA still produces an empty trace. The Min-versus-single-position choice is identical, and so is the test that decides whether a segment ended on the escape byte. The loop condition around LEN is also untouched.

To verify, each module should compile cleanly. The trace output for a known byte sequence should be the same hex string as before. The serial-escape output should match the current output byte for byte for four kinds of input: no marker bytes, only 254, only 255, and both interleaved. Matching outputs in those cases confirm the rename changed nothing.